View models compare service response codes and menu positions against bare numbers such as 1, and the default page size of 20 is hard-coded. Readers cannot tell what these numbers mean, and the values can drift apart between screens. They should refer to named, shared values instead.

In this job-posting view model, the outcome of a post is decided by testing response.ResponseCode == 1 twice. The first test picks between the "Its done!" message with the JobId and the service's own message. The second, response?.ResponseCode == 1, runs after the finally block and decides whether Reset clears the form. The literal 1 only makes sense through the comments. The same check is repeated in the notification-delete and feedback view models, so a change to the success code would have to be found by hand in each place. I will compare against Constants.ResponseStatus.Success, which the other view models are switching to as well.

Behaviour must not change. The null-conditional check still skips Reset when response is null. I need to make sure the constant's type compares cleanly with ResponseCode and that its value is 1. Tests should confirm that a success code shows the JobId message and resets the form, that any other code shows response.Message and keeps the form, and that a null response does not reset.